The loader fails on data files it only needs to read. When a data file is read-only, or sits on a share or disk where the user has no write rights, opening it throws, so loading stops with a file error even though the file is readable. Loading and the file-size check should work on such files. Separately, the per-attribute endian flags are not set up reliably when the settings supply endian overrides, and they should always be in place.

Both places that open settings.DataFilePath, the early open that records fileSize and ValidateFileSize, build a FileStream with only FileMode.Open. That overload asks for read and write access, so a read-only file or a folder without write rights throws before Length is read. The early open then leaves fileSize at -1 and the error path runs, and ValidateFileSize falls into its catch. Neither caller writes; they read Length and the first one checks CanRead. Passing FileAccess.Read in both places is the smallest correct fix. A shared read mode would be a separate choice, and I am leaving the share mode alone. The CanRead check becomes close to redundant but does no harm. I should also look at whether the first stream is ever closed, because a handle left open could get in the way of the open in ValidateFileSize.

In the header parse, invertEndian is only allocated when settings.InvertEndian is null. Otherwise it depends on SetEndian to supply the array. If SetEndian runs late, skips some path, or the array is read first, that is a null reference. Allocating the array every time costs little, and SetEndian still replaces it afterwards. Tests should load a file marked read-only, with and without endian overrides, and check that fileSize is correct and invertEndian is non-null with one entry per attribute.